The sundry creditors report shows wrong opening and current balances. It decides whether a record carries an opening balance by matching its description text, and the spellings it checks disagree with each other. The same record can therefore show an opening balance that is not subtracted from the current balance, or the reverse. Both creditor listings in the report should take each supplier's name, number and opening balance straight from the account itself, whatever any description says. The current balance should be the payments less that balance. Suppliers' figures need to be trustworthy.

Both creditor queries in this report project each joined record into a CreditorDto. Today the name comes from `accountname` and the number from `account_number`. OpeningBalance is `openingbalance` only when `description` equals "Opening Balance Entry " (with a trailing space) or "Opening balance entry". CurrentBalance subtracts `openingbalance` only when `description` equals "Opening Balance Entry" with no trailing space. These three strings never line up. An entry stored with the trailing space shows an opening balance that the current balance ignores. One stored without it is subtracted while its opening balance shows as zero. The root cause is that the report infers a balance from free text instead of reading it.

I could normalise the comparison with trimming and case-insensitive matching. That would still tie the figures to whatever a user typed as a description. Instead I read the account's own fields. AccountName comes from `account_name` and AccountNumber from `account_id.ToString()`. OpeningBalance is simply `balance`, and CurrentBalance is the amount paid, or zero when `pg` is null from `DefaultIfEmpty`, minus `balance`. The two query sites have to change in exactly the same way so the two listings agree. The `Point` alias at the top also goes; it is probably no longer used here, but I should check that nothing in the file still refers to `Point` before dropping it.

A test should cover a supplier with a non-zero balance and a payment. It should check that OpeningBalance equals the balance and that CurrentBalance equals the amount paid minus the balance, whatever the description holds. A supplier with no payments should show a CurrentBalance equal to the negative of its balance. The name and number should match the account's name and id. Both report paths should give identical figures for the same data.